After the bot reconnects and rejoins the channel, every service starts again. Its chat handlers pile up, so a single message gets translated and answered more than once. Services should start exactly once and keep working normally after any number of reconnects.

Right now OnJoinedChannelAction.Handle reads the services from ConfigReader and runs them on every join, and the existing comment admits this includes rejoins after a reconnect. TranslationService.Run attaches another OnMessageReceived handler each time it is called. The client keeps its existing handlers across a reconnect, so each rejoin adds one more copy and each "й" message is translated one extra time. I'll keep a flag on the action instance and run the services only on the first join. The other option is to make every service detach its old handler, but that pushes the fix into each service and relies on unsubscribing, whereas the client already keeps the handlers alive. The catch is that this assumes the same action instance handles every join. Probably it does, but I still need to check how the action gets registered.

The reconnect test needs to pin this down. It should reconnect, send a JOIN, and send a message that gets translated once. Then it should read lines up to a later marker and fail if a second "hi" shows up. I'm also moving the try/catch inside TranslationService's handler, because a failed request throws inside the async lambda and the outer catch never sees it.